In the XPS document viewer setup code, the local variables that hold the viewer's content host and its parent grid have vague names, `ctControl` and `testGrid`, which make the bar-hiding step hard to follow. Rename them so they say what they hold, with behaviour left exactly as it is.

This code takes the `PART_ContentHost` template part from the DocumentViewer's template as a ScrollViewer. It takes that part's parent as a Grid and collapses the grid's first child to hide the left and top black bars. The names `ctControl` and `testGrid` say nothing about this. "testGrid" even sounds like leftover experimental code, though the comment above says this is a deliberate reliance on the default template's layout. I'm renaming them to `contentHost` and `contentHostGrid`, which match the template part name and their place in the tree. Both are locals, so nothing outside this method changes.

This is a rename only, so behaviour stays the same. That includes the existing fragility: if the template part is missing or its parent isn't a Grid, there is a null dereference, and I'm not fixing that here. A test would only need to confirm that the first child of the content host's grid still ends up collapsed after setup.